On the church pages, saving pastor details can pop up the "Success!" alert more than once. Each page that subscribes to "ShowSuccessAlert" stays subscribed after it is closed. Any page still alive, even one the user has already left, then shows its alert and navigates again on a later save. Only the page the user is currently on should respond.

The page's constructor calls MessagingCenter.Subscribe for ChurchDetailViewModel's "ShowSuccessAlert". The handler calls DisplayAlert with the "Successfully saved pastor information" text, and the handler probably also navigates afterward. Nothing ever unsubscribes, so once this page is popped it keeps receiving the message until it is collected. The same applies to every instance created later. A later save therefore fires the alert and the navigation once for each stale page.

My fix is to override OnDisappearing, call base, and then unsubscribe from that same message. I considered moving the subscription into OnAppearing so it pairs with OnDisappearing. I am keeping it in the constructor, the way the code has it now, to keep the change small. The catch is that once another page is pushed on top, this one will no longer react when the user returns to it. I should check whether any flow pushes a page above this one and still expects the alert here. The constructor comment needs updating to match.

The sibling church pages have the same leak. EditChurchPage, the service-times page, the note/visit pages, the presentation page, and the member-profile "UpdateSuccessful" page each need the same unsubscribe, each against its own view model type. A test should open the page, pop it, open it again, save once, and confirm the alert appears exactly once.